When STAMM data is populated on a machine with a comma-decimal culture such as German, numeric values are written as culture text, so a thickness of 2.5 becomes "2,5". The values should come out the same under every culture. Thickness also carries the wrong parameter id (100 where 110 is expected) and needs correcting.

PopulateSTAMM walks the properties of the object. For each one whose LTTPFieldId maps through mSTAMMIds, it adds a tuple of the STAMM id and propInfo.GetValue(obj).ToString(). That parameterless ToString uses the current thread culture, so doubles get a comma separator under German or French settings. The existing comment even admits that 1.5 may become "1,5". Anything that parses this text later probably expects a dot. I'll format with Convert.ToString and CultureInfo.InvariantCulture rather than casting to IFormattable at each call site. It handles every property type in one call. As a side effect, a null property value becomes an empty string instead of throwing. I'll rewrite the comment to describe the invariant behaviour.

Separately, Thickness is declared with LTTParamId(100), but 110 is the right value, so I'll correct it. I'll keep the Range(0, 9999) bound as it is, because the note says 9999 occurs in real data. A test should run PopulateSTAMM under a German culture and assert that STAMMData contains the tuple (110, "2.5"). That pins down the dot separator on the thickness entry.